The interop call sites in this wrapper class pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` as `ref`. That no longer fits the parameter, whose exception argument is now an `out` parameter. The `Awake` and constructor wrappers should compile against it again and still surface native exceptions as managed ones.

Right now the `Awake` wrapper and the public constructor each declare `IntPtr exception = IntPtr.Zero`. Each one then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance from `Il2CppObjectBaseToPtrNotNull`, and a null argument array, handing the exception slot in by `ref`. Afterwards `Il2CppException.RaiseExceptionIfNecessary` inspects it. Because the signature now wants `out`, the `ref` modifier makes these calls fail to build. The other wrapper classes in the project have the same mismatch and need the same edit, and there are probably more call sites beyond the ones I've already found, so I should search for every `ref exception` passed to this call.

The fix is the smallest one: change `ref` to `out` at each call. I'm not adding an overload or a shim, because that would keep the old form alive. I'll keep the `IntPtr.Zero` initialization. It's harmless, and because `out` does not force a native callee to assign the slot, the value read afterwards is not always the callee's. The thing to check is that everything builds and that a native exception thrown inside `Awake` still comes back as a managed throw.